When a rook sits a hair below a whole grid coordinate, its check detection reads the wrong board cell and misses its own code, so a real check goes unreported. The rook and the other pieces should find their own square reliably despite small floating-point drift.

Right now chieu_fx2 in RookController casts transform.position.x and y straight to int and uses them to index mang_crip.bb[row, column]. A cast truncates, so a position like 2.9999 lands on 2 instead of 3. The lookup then hits a neighbouring cell, the "square still holds this rook's code" condition fails, and no check is signalled even though the rook is attacking. Rounding to the nearest integer absorbs that drift in either direction. Positions should always be close to whole numbers, so rounding picks a wrong cell only if a position drifts half a unit or more, while truncation can with any drift below the integer.

The same truncating lookup sits in chieu_fx2 of the other piece scripts (chot, tuong, ma and the rest), so I change them all the same way and update the doc comments to say "rounded". A test should put a rook at a position slightly below an integer on each axis, with its code in bb, and expect check to be reported. It should also confirm that a rook removed from bb still reports no check.